A read-only user who opens the measures (Maßnahmen) dialog from the meter view of an energy building block needs to see the existing measures but must not change them. Today nothing automated proves this. It should be confirmed that the delete column is hidden, the add button is disabled, saving stays impossible after a cell is typed into, and the database keeps its old value.

The dialog tests already open a connection pool, navigate to an EbbNode, and drive modal dialogs through the Answer helper. None of them opens the pool with allowWrite set to False and then looks at the Maßnahmen dialog that the cmdMassnahmen button on ucZaehler launches. So I add a test for that case. It inserts a measure row for a fresh Ebb and opens the pool read-only. Inside the dialog callback it records three things: whether dgMassnahmen has a colDelete column, whether cmdAddMassnahme is enabled, and whether cmdSave becomes enabled after an edit to colAnmerkung. It then closes the dialog with Button1.

Checking only the enabled flags is not enough. A grid edit could still reach the database through some other route. So I also assert afterwards that anmerkung for that autoid is still DBNull. If the dialog does not yet honour read-only mode, the dialog code has to change as well. That needs a look in the form itself. Collecting the states into a list and asserting after the dialog closes keeps a failure inside the callback from leaving the modal form hanging.